The planned quantity computed for production order component lines is wrong. Today every line gets the header's planned quantity divided by the header base quantity, no matter how much of that component the line needs. A line's planned quantity should scale with its own base quantity.

In this branch, after a Special order's header BaseQuantity is forced to 1, PlannedQuantitySBO is set to poHeader.PlannedQuantitySBO / poHeader.BaseQuantity. That is only the number of base batches. It ignores the line's own BaseQuantitySBO, so a component needing 2 per batch plans the same amount as one needing 1. The fix is to multiply by the line's BaseQuantitySBO. With header planned 100 and header base 4 there are 25 batches, so a line base of 2 plans 50. I multiply before dividing so any integer or decimal rounding happens once, at the end. I also rewrite the nearby comment to use the three-value example.

The divide-by-zero risk is unchanged. A non-Special order with a header base of 0 still throws, and I am not adding a guard here. The Operation branch is a separate path and I leave it alone. Tests should cover the 2/100/4 → 50 case, a Special order where the header base becomes 1, and a line base of 0, which gives 0.